When a project is opened, every sub-array whose module is not in the catalogue gets registered as a fresh user module under a new number. This happens even when a user module with that article number already exists. Opening the same project again, or opening it after saving, keeps adding duplicate user modules. The sub-array's own article number also stays stale, so its layout module cannot be found. User modules should appear once and keep their numbers, and renumbered modules should be found under their new number.

On opening, for each sub-array whose module is missing from the catalogue, the current code fills m_BenutzerModule by calling GetBenutzerPvModulDatenbank and picks tempNr. That is 8000 when the list is empty, otherwise the highest numeric user number plus one. It writes tempNr into tg.Value.Modul.ArtNr and adds the module to the in-memory list. It never checks whether a user module already carries the sub-array's PvModulSolSArtNr, so a sub-array holding its own user module (say 8001) is renumbered and appended again. It also leaves PvModulSolSArtNr on the old number while the module object gets the new one, which probably explains why lookups such as GetAuslegungsPvModul come up empty. I'll skip the renumbering with a continue when m_BenutzerModule already has an entry with tg.Value.PvModulSolSArtNr. Otherwise I'll set PvModulSolSArtNr to the new ArtNr as well, so both stay in step.

I'm adding the match check rather than deduplicating the list afterwards, because the sub-array should keep its number, not just avoid the duplicate. The new check calls Any on m_BenutzerModule before the existing null guard, so I should confirm that GetBenutzerPvModulDatenbank always leaves the list non-null. The test should cover a project with one own user module (8001) on sub-array 3 and a foreign module on sub-array 2. After opening, sub-array 2 should read 8002 and sub-array 3 should keep 8001. The layout module for sub-array 2 should resolve, and the user list should be exactly 8001, 8002. The test should then save and open again and get the same result, since the second open should now hit the match check instead of renumbering.